The test for UpdateComboBox.AddSortedAndSelect only checks the combo box's Items collection. That does not prove the dropdown actually shows "alpha", "beta", "gamma" in sorted order. The test should check what the user sees when the list opens, while still checking the selection.

Right now the test calls AddSortedAndSelect with "alpha" and compares comboBox.Items against the expected sorted sequence. That only looks at the source collection. If the sorted insert got out of step with what the control renders, for example if the items source and the Items view diverged, the test would still pass. What the user sees is the containers in the open popup.

So I'll open the dropdown by setting IsDropDownOpen and call UpdateLayout so containers are realized. Then I'll assert ItemCount is 3 and check the Content of the realized ComboBoxItem containers from GetRealizedContainers in order. A popup with only three items should realize all of them, so comparing the whole sequence is fair. The check that SelectedItem equals "alpha" stays. At the end I close the dropdown so the open popup does not leak into later headless tests sharing the same setup.